The product listing screen's controller is hard to read. A local variable called `stocks` actually holds the shop name shown on each product card. A promo-page routine builds a form it never sends. Several places wrap already-typed JSON values in redundant casts or pad strings with empty concatenations. Someone reading the code is misled about what a card shows and what the request sends. I want this controller, and its neighbours in the same pass, to read plainly and name things for what they hold. Nothing the user sees or any request sent should change.

The controller fills a product grid from JSON. When the screen opens, the header shows either a capitalised promo title or the category name from `allController.homeJSON`. The category name is written as an empty string concatenated with `.Value`, and the promo title first goes through a one-use `camelTitle` local. When a page of products arrives, `SimpleJSON.JSON.Parse(cat_get.text)` is cast `as JSONNode` before it is stored in `allController.productJSON[categoryIdx]`. The cached branch also casts `allController.productJSON[categoryIdx] as JSONNode` when it reads the data back. For each card, the value of `shop_name` goes into a local called `stocks`, which is then written to the child `Product0_Stock_Text`. The promo routine creates a `WWWForm form`, but the request is a plain `new WWW` to the promo products URL with `name` in the query string, so the form is dead.

None of this is a bug that users see. The problem is that it misleads readers. `stocks` suggests inventory, while the text is a shop name. The unused form suggests a POST body. The casts suggest that the stored type is looser than it is. Anyone changing this screen later is likely to trust those hints.

My approach is small, local cleanup. I rename `stocks` to `shopName` in both the fresh-load and cached-load branches so they stay identical. I inline the title expression, drop the `"" +`, drop the two `as JSONNode` casts and the one on the promo `JSON.Parse`, and delete the unused `WWWForm`. I considered also renaming the `Product0_Stock_Text` child to match. It is looked up by name with `FindChild`, so renaming it would mean editing the scene and prefab assets as well. That adds risk for a readability pass, so I leave the object name alone and let the variable carry the meaning. The same kind of renaming fits the sibling scripts. In Filter_Controller, `tempCategory` becomes `passedCategoryID`, `jsonCategoryTemporary` becomes `subCategoryJSON`, and a doubled `sizeDelta` assignment collapses to one. In Product_Button, `stringStuff`, `img`, `spr` and `s` get descriptive names. In Shop_Page_Product_Button, extra parentheses go and `false ==` becomes `!`.

There are edge cases to check before I trust that behaviour is unchanged. Dropping `as JSONNode` on `productJSON[categoryIdx]` only holds if that collection's element type is already `JSONNode`. Product_Button indexes `productJSON[index]["data"]` directly, so it probably is, but I still need to look at the declaration in All_Controller. I also need to confirm that `JSON.Parse` returns `JSONNode`. If it returned a subtype, the cast would have done real work. Removing `"" +` would matter only if `.Value` could return null. SimpleJSON probably returns an empty string for missing nodes, but that needs a look. The promo-title guard, which skips `promoTitle[0]` when the promo value is empty, stays exactly as it is.

Nothing outside these scripts should need to change, because every renamed identifier is a local or a private field. I still plan to search for any reflection or `SendMessage` use of `jsonCategoryTemporary` before I rename it.

Testing should show that the screens behave exactly as before. The header should show the capitalised promo title when a promo is passed and the category name when it is not. Each card should show name, shop name and "Rp"-prefixed price on both first load and cached reload. Search results at index 7 should still replace the header. The promo banner flow should still fetch and store results only when `data` is non-empty. On the filter screen, each known category ID should still map to its label, with "Semua Kategori" as the fallback.